The main scene's built store and cards screens have no item prefabs today. The store's regular and special-offer shelves have no item template to spawn, and the cards screen has no player card template. That leaves those screens empty or broken when they try to fill their lists. Both should get working templates. Each store item should show its name, prices, icons and player card, and should be tappable to buy.

The main scene setup builds the screens under one parent and gives the main object its prefabs, but StoreManager's `_storeListItemPrefab` and `_specialOfferStoreListItemPrefab` are never assigned. The same is true of `_playerCardPrefab` on UICardsScreen. Anything that instantiates from those fields probably hits null. I'll build one store item template inside `Engine.Prefabs()`, the same way the popup prefab is built, so it lives as a template and not as a live scene object. I'll assign it to both store fields, since a special offer appears to use the same item kind. The card prefab is a bare FePlayerCard added under a null parent, set with `Build.Set` because the field is probably not public.

The item needs a FreeAgent child assigned to `PlayerCard` and an Animation component. It also needs a Buy button. The key detail is the button's listener: it must point at the item's own `DidSelectStoreItem` method, not at a shared manager callback. Then every instantiated copy keeps its listener bound to itself, as long as the cloning remaps references within the prefab, which I should confirm. A test should instantiate two copies, click each Buy button, and check that each click reaches its own item. It should also check that both store fields and the cards field are non-null after the scene builds.